Local variable names across the battle effect scripts are inconsistent and sometimes misleading. In the effect-list parsing here, a local effect id is written in PascalCase as `ID`, so it reads like a member property (effect configs expose an `ID`) rather than a loop variable. The goal is a naming cleanup so that locals follow camelCase and say what they hold. Parsing and battle behaviour must stay exactly the same.

Each of the two foreach loops, the one that fills EnemyEffects and the one that fills SelfEffects, declares `uint ID = 0`. It then assigns the result of MonoXmlUtils.ReadID to it and passes it to ConfigManager.Instance.Get to look up a BattleEffectConfig. The logic is fine. The problem is the name: PascalCase `ID` looks like a member, and effect configs elsewhere have an `ID` property. The class itself probably inherits one too, in which case the local hides it and a reader can mistake which one is meant. I'm renaming it to `id` in both loops, touching both the declaration and the two uses in each loop. I'm leaving the declare-then-assign shape and the passiveLevelSign and extraLevelSign handling as they are, so the edit stays a pure rename.

This is part of a wider naming sweep across sibling effect classes. There, vague or misleading locals get clearer names: `temp` becomes `singleProp` or `newEffect`, `propertys` becomes `buffProp`, `BattleResult` becomes `collisionMask`, and `re` becomes `rageEffect`. Nothing should change at runtime. The check worth pinning down is that parsing a script with children under both effect tags still yields the same configs, in the same order, in EnemyEffects and SelfEffects. It should also still pass true instead of the passive flag when passiveLevelSign is set.